Category links in the search model come out of order. FillCategories adds its items from an async callback after Items has already been re-sorted by text, so late entries land unsorted at the end. The category list should always show in text order, whenever the items arrive.

Right now, after calling FillCategories(id), the code replaces Items with a new ObservableCollection sorted by item.Text. FillCategories, though, fills the list from an async callback that loops over zenlelixDoc.Phases and calls Items.Add(link) for each phase. Those adds probably arrive after the sort line has run, so they are appended to the new collection in whatever order they come and the sort does nothing for them. The comment above the sort even says this. Sorting again inside the callback would need to replace the collection again. That could break bindings to Items, and since each new collection is only as sorted as the items it already holds, it would not fix later adds.

Instead I put each link into place as it arrives. I walk back from Items.Count while the previous item's Text compares greater than link.Text, then call Items.Insert at that spot. Because the comparison is strictly greater, links with equal text keep their arrival order. A link that arrives while Items is empty goes in at 0. Links that happen to land before the sort are still handled by the OrderBy. I need to check that string.Compare's default culture comparison matches the ordering that OrderBy uses, so that the two paths agree. I also update the comment. A test should feed phases in reverse order and assert that Items ends up sorted by Text.